The slideshow quality page does not stay in sync with the navigation record. Its frames per second, X and Y resolution, and passes per frame controls neither show the record's stored values when the page is reset nor write the user's edits back to it. As a result, a slideshow can render with settings other than the ones on screen. The page should load these four values from the record and store every edit, the same way the output and sun-study pages do.

The SlideQuality form already holds m_pInfo, m_bIgnore and m_pSlideShow, but nothing here ties its numeric controls to the navigation record. I want a public Reset that sets m_bIgnore to 1, copies m_FramesPerSecond, m_Res[0], m_Res[1] and m_PassesPerFrame into framesPerSecond, ResX, ResY and passesPerFrame, and then clears the flag. Each value goes through RenderTabForm.Clamp first, because a record value outside a control's range would throw on assignment. Each control gets a ValueChanged handler that writes its value, cast to int, back to the matching field and then calls m_pSlideShow.Changed(). I am following the pattern that SlideOutput and SunStudy are getting, including a private Ready guard (ignore flag off and m_pInfo non-null). That guard keeps Reset from echoing its own writes back into the record, and it covers events that fire before the pointer is set.

The handlers still need wiring in the designer, or they never run. Whatever owns the slideshow probably has to call Reset after setting m_pInfo; I should check that caller. A test should pin down three things. After Reset, the controls show the clamped record values and Changed is not called. Editing ResY writes m_Res[1] only and calls Changed exactly once. A value change while m_pInfo is null does nothing.